Dynamic shadows are drawn in the wrong place for pieces that are not at the origin. Also, every frame leaks a new mesh that is never freed. The shadow quad should start at the piece's real world-space corners and stretch away from the ball. The shadow mesh from the previous frame should be released when it is replaced. The play tests should check both behaviours so they do not come back.

Today DynamicShadows builds the shadow from the polygon collider points with only localScale applied. The piece's position and rotation are ignored, so the light-to-corner math runs as if every piece sat at the world origin. BuildMesh then converts the points with this.transform.worldToLocalMatrix, which belongs to the shadow component and not to the _shadow child that holds the mesh. The fix is to take each point through the piece's localToWorldMatrix into world space, where the ball light lives. BuildMesh then gets the child transform so the vertices land in that holder's local space. Each frame a new Mesh is assigned without freeing the old one, so I destroy the old mesh before assigning the new one. I also create the _shadow object directly instead of instantiating a throwaway GameObject, which would leave a stray object in the scene.

In PlayTests I pin this down in world terms. I take the child's localToWorldMatrix and map shadow vertex 0 through it. It must be one of the polygon corners (-4,2) or (-2,2). Vertex 1 must be that corner pushed away from the ball to three times its offset from the ball. After one Host.Frame the old mesh reference should compare equal to null, which proves it was destroyed.

I am also fixing the portal exit angle here with a signed angle, since Vector3.Angle is unsigned and always rotates counter-clockwise. To cover it, a drag that enters the portal toward the right should leave with a positive x velocity.